Several operations write to the database in many separate steps: front-desk checkout, deleting a purchase, stock-count or transfer order, and moving a balance between member cards. Each statement runs on its own connection and takes effect at once. If anything fails partway through, the database keeps a half-finished result, such as a bill marked paid without its table updated, or money taken from one card but never added to the other. These steps should succeed or fail as a whole. An error should leave the data exactly as it was before the operation started.

Right now `SqlHelper` treats every call on its own. `PrepareCommand` builds the command on the connection the caller passes in, opens it and adds the REAL→Decimal type mapping. `ExecuteReader` returns its reader with `CommandBehavior.CloseConnection`, so closing the reader also closes the connection. Nothing groups several statements together. The long checkout and delete routines issue dozens of independent writes, and an exception in the middle leaves everything before it committed.

I don't want to pass a connection or transaction through every call site, because the forms call these static helpers everywhere. Instead I'll keep one `SQLiteTransaction` per thread in a `[ThreadStatic]` field. `BeginTransaction` opens a connection, applies the same type mapping and starts the transaction. While that field is set, `PrepareCommand` binds commands to `transaction.Connection` and does not open the caller's connection. Sending every statement through one connection also matters for SQLite. If a second connection tried to write while the transaction holds its lock, it would probably fail with a locked database. Reads inside the block also need to see the rows written earlier in the same transaction. `CommitTransaction` and `RollbackTransaction` end the transaction, clear the field and close the connection.

There are a few edge cases. Inside a transaction, `ExecuteReader` has to use `CommandBehavior.Default`, or closing the reader would close the shared connection underneath the transaction. `RollbackTransaction` must do nothing when no transaction exists, because the callers' catch blocks can run for errors raised before `BeginTransaction` was reached, or after a commit such as during printing. The helpers probably still create a local connection and close it afterwards. In a transaction that connection is never opened, so closing it should be harmless, but the helper bodies still need a look. Each caller begins the transaction before its first write, commits right after its last one, and rolls back in its catch. I'm keeping report printing outside the transaction.

Tests should check four things. An exception thrown between two writes leaves neither write in the database. After a commit, both writes are visible. Closing a reader inside a transaction lets later statements in the same transaction still run. Once the transaction ends, calls go back to opening their own connections.